The on-screen joystick control names its movable inner thumb "pypec" throughout. That covers the private node field, the radius setting it is clamped by, and the doc comments that explain the clamping. The name is unclear to anyone reading the code, and it makes the ratio properties and touch handling harder to follow. Please give that part of the controller a plain, descriptive name that matches what the documentation already calls it, the knob. Behaviour, clamping limits and the sprite asset must stay exactly as they are.

The controller keeps a private CCNode field called pypec. Its companion setting is a private float PypecRadius with the value 12. The node is created in the setup path, gets a sprite taken from the sprite sheet, and is positioned at Center and added to Node. After that, every read and write of the thumb's position goes through pypec. That includes HorizontalRatio and VerticalRatio, the vector property, the per-frame Activity that eases it back toward Center by at most 4 per axis when not holding, and the touch handler that clamps the drag distance to Radius - PypecRadius. The doc comment on HorizontalRatio already says "Knob offset", so the code and the prose disagree about what the thing is called. That disagreement is the whole problem.

I'll rename the field to knob and the radius to KnobRadius. I'll also update the comments that mention PypecRadius so they read KnobRadius. Those are the HorizontalRatio summary, the comment about where holding starts, and the comment about clamping with Radius 100. Both members are private, so the rename can't reach past this class through normal access. One caveat: pypec is marked NonSerialized, which means serializers already skip it. PypecRadius has no such attribute, so if this object is ever serialized by field name, the stored name would change. That is probably harmless because the value is a fixed 12, but it still needs a look in whatever persists these entities.

I'm deliberately leaving the sprite frame lookup on "dPadPypec.png" unchanged. That string names an asset in the sprite sheet, and renaming it would mean renaming the image and the sheet entry too. That belongs to a separate asset change, not this code-readability pass. Calling it knobRadius in lower camel case would fit C# conventions for private fields better. But the existing code uses PascalCase for that field, and matching the current style keeps this a pure rename.

Every use has to move together, or the file won't compile. That means all the field reads in the three properties, the construction and AddChild calls, the four easing branches in Activity, and the clamp and final position assignment in the touch handler. The logic stays identical. The holding check still compares the distance against Radius minus 12. The clamp still caps it at the same value. The easing step stays Math.Min(4, ...). Nothing about thresholds or ordering changes.

There are few edge cases here because nothing behavioural moves. I should still make sure nothing references these members by string, through reflection or name-based lookup, since a rename like that would fail silently at runtime instead of at compile time. The class is otherwise self-contained, and the members are private, so no caller elsewhere should need edits.

A test should pin the observable behaviour so the rename is provably neutral. With Radius 100, a touch that starts near Center and moves 200 away should leave HorizontalRatio or VerticalRatio at most 88 in magnitude. A touch that starts farther than 88 from Center should not begin holding. After release, the knob should return toward Center by no more than 4 units per axis per frame until the ratios reach zero. If those pass before and after, the rename is purely cosmetic.